The main window gives no way into the cutting optimization, so users cannot start a new optimization, change an existing one, or review one from the application. They need an "Optimering" menu with entries for creating ("Ny"), modifying ("Ändra") and reviewing ("Granska") optimizations.

The constructor stores the telemetry client and calls InitializeComponent, and that is all; nothing in it reaches the CuttingOpt control in the Optimization namespace. The form already has AddMenu, MenuItem and ShowControl, which probably build the other menus the same way. So I add an "Optimering" menu with three items. Each one constructs a fresh CuttingOpt with a mode string ("New", "Modify", "Granska") plus _settingsPath, _velmeNixPath, _specFilesPath and _telemetryClient, and shows it through ShowControl. The control is built inside the lambda, on click, so that each use starts from clean state and nothing is built at startup. I still need to check that the path fields are set before a click can happen, and that CuttingOpt accepts "Granska" literally rather than an English word.

Elsewhere, the "Visa vikt" checkbox no longer starts checked. A test should open CuttingOpt the way the form does and drive it through its toolbar handlers against a generated spec file.